The reminder's hidden form uses cryptic names for some of its local variables and constructor parameters. Examples are the splash screen parameter and the message box instances in the first-launch quick start prompt and in the server connection error handling. A reader cannot tell what `sp`, `sc` or `dam` hold without tracing the code, and that slows down anyone maintaining this startup path. These names should describe their role. Behaviour must stay exactly the same: the same dialogs, the same texts, the same exit on connection failure.

Today the `FormHidden` constructor takes `bool startupLaunch, Splash sp`, and the XML doc comment refers to `sp`. The constructor stores that value in `this.splashScreen`. Further down, the first-launch check on `Program_Launched` builds a `BeltaZaMessageBox` called `sc` with the `FormHidden_QuickStartGuide` resource and Yes/No buttons. When the user answers Yes, it opens `Web_Video_Url` through `Process.Start`. The server connection path has two catch blocks. One handles a `WebException` and builds a message that includes the status code and description when the response is an `HttpWebResponse`. The other is a bare catch that uses `Setup_ServerConnectionErrorNoCode`. Both show a box named `dam` and then call `Application.Exit()`. None of these names says anything about its purpose.

I'm renaming rather than restructuring. I'll use `splash` for the parameter, `quickStartBox` for the quick start prompt, and `errorBox` for both error dialogs. I could factor the two nearly identical error blocks into a shared helper, since the code invites it. But that changes structure and widens the review, and the goal here is readability with zero behavioural risk. Both catch blocks can reuse `errorBox` because each is its own scope, just as `dam` was already reused. The field name `splashScreen` stays as it is, because only the parameter and locals are unclear.

The one risk that reaches outside the file is the parameter rename. C# callers that use named arguments, such as `sp: ...`, would stop compiling. Positional callers are unaffected. I still need to check the constructor's call sites for any `sp:` usage, probably in the application entry point where the splash is created. I also need to update the `<param name>` tag so the doc comment stays consistent and the compiler doesn't warn about a mismatched parameter name. The locals are method-scoped, so nothing else can refer to them.

No new test is needed beyond a successful build and the existing startup behaviour. If anything is checked, it should confirm that the first launch still shows the quick start prompt and opens the video URL on Yes. It should also confirm that a failed server connection still shows the error dialog, with or without a status code, and then exits the application.